Converting an abstract class to an interface leaves a file that does not compile. Interface members keep access modifiers or abstract that interfaces do not allow. Converted interfaces should contain only clean member signatures, so that the interface and its implementing classes build without hand-editing.

In Extract Interface, each source member is copied with its body killed and then added to the interface with AddTypeMemberDeclarationBefore. After that, this code clears access rights and turns off abstract, override and virtual. So the cleanup of interface-illegal modifiers lives here, in one refactoring. Other paths that insert members into an interface, such as ConvertAbstractClassToInterface, do not get it. That is probably why Vehicle ends up with leftover modifiers. I am making the insertion routines on the type declaration normalize the member through InBody whenever the target is an interface. Access rights and abstract are then removed wherever a member lands, and the clearing of access rights here can go. I keep the explicit SetAbstract, SetOverride and SetVirtual calls. Override and virtual are not covered by the shared cleanup, and the extra abstract call does no harm.

The comment has to stop saying this code strips access modifiers. The ConvertAbstractClassToInterface test should pin down the exact text of Vehicle.cs: a bare "int Wheels();" inside "public interface Vehicle". Car.cs should keep "public int Wheels()", and the two files should compile together.